The code is cluttered with casts that do nothing. Tile coordinates are cast to int before indexing the tile grid and to float before being passed to the object factory, and similar no-op casts appear elsewhere. They hide intent and make the code harder to read. Behaviour must stay exactly the same.

In the tile factory, the tile is stored with `tileManager.tiles[(int)t.x].col[(int)t.y] = t`, and the soil object is created with `(float)t.x, (float)t.y`. The code as written probably implies that `t.x` and `t.y` are already integers. That means the int cast has no effect, and the float conversion would happen implicitly at the call to `objectFactory.Create`. I still need to check the field types to confirm this. Removing the casts leaves the indexing and the arguments exactly as they are.

The same cleanup applies in other places. `NearestFreeSolidUnreservedTile` probably already returns a `Tile`, so the `(Tile)` cast before `ProcessDrop` can go. The `(Faction?)null` in the conditional passed to `metaRepository.Register` relies on the compiler inferring the nullable type from the other branch, which I need to confirm before dropping it. I will only remove a cast where the type is provably unchanged, because a narrowing cast that truncates a value is not redundant. No new test is needed beyond the build and the existing behaviour. Tile placement and soil spawning at the same coordinates should be exactly as before.